When the façade grid is split into bands and cells, the limit lines chosen for each band (top and bottom) and each cell (left and right) are wrong. At a given position, the code currently prefers a plain LINE definition line pointing into the region. It should prefer the START definition line that points into it: UP for the top, DOWN for the bottom, RIGHT for the left and LEFT for the right. Because the wrong line is chosen, regions get boundaries from the wrong definition line, and their geometry comes out wrong. When no such START line exists, the first line at that position should still be used.

Today, for each band the code takes the horizontal lines at the previous position and at the current position. It defaults to the first line in each group. It then overrides that default with the first line whose LineType is LINE and whose Direction points into the band. Vertical lines within a band work the same way, with RIGHT for the left limit and LEFT for the right limit. The mistake is the type in the filter. The line that opens a region in a given direction is a START line, not a LINE. As a result, the preference either never matches or picks a line that does not define the region's extent, and the first line is used instead.

The fix is to filter on LineType.START in all four places and keep the direction checks and the fallback to First() as they are. I am not changing the fallback or the selection order. Positions with only one line, or with no START or LINE line pointing the right way, keep behaving as they do now. The nearby comments still say a LINE is preferred, so they need a look to keep them truthful. I should also check what other code assumes about which line object becomes topLine, bottomLine, leftLine and rightLine, since later steps probably read properties from it.

A test should build a position holding a LINE and a START line that both point inward, and check that the START line is chosen for each of the four sides. It should also cover a position with no inward START line and check that the first line is still used.